When a group or sensor is added or updated before the in-memory group or sensor list has been loaded, the list rebuilt afterwards holds only the touched item. Every other stored group or sensor drops out of what GroupList and SensorList return until the cache is rebuilt some other way. Callers then see an incomplete set of groups or sensors right after a routine add or edit. After an add or update, the lists should always contain all stored entries plus the change, whether or not anything was cached beforehand.

Today the add and update methods for groups and sensors seed a fresh list from m_RO_GroupList or m_RO_SensorList, but only when that field is non-null. With no cached list yet, the add path ends up with just the new item. The update path skips both the copy and the Remove, then appends the result of ApplyCurrentValues, so it too ends up with a single entry. The existing comments already say this: GroupList and SensorList return only that one item until the cache is rebuilt. The cause is reading the backing field directly instead of going through the property.

The GroupList and SensorList properties are probably what load the stored records when nothing is cached, and the new comments rely on that. So I'll seed from the properties in all four methods and drop the null checks. I'm not adding a separate "load if null" helper, because the properties already appear to encapsulate that and I don't want a second loading path. This needs a check that the getters do load from m_DbEntities on a null cache and don't recurse into these methods. The m_bDbReadOnly early return stays as it is.

One thing I'm leaving alone is the existing note that Remove compares by reference unless Groups overrides Equals. A detached copy can therefore leave the old entry in the list next to the updated one. That is a separate issue.

Tests should start with an empty cache and stored records. After an add, the list should contain every stored entry plus the new one. After an update, no other stored entries should be missing.